The security PIN page shows nothing to type into. The fragment already has handlers for touch, focus change and the editor's done action, and the view model has a Pin, but the page has no field for the user to enter a PIN. The PIN page should offer a plain entry field that stays in sync with the view model's Pin in both directions, so users can enter their PIN.

Today the SecurityPinView fragment only resolves the IMvxMessenger in OnCreate. It already has PinView_OnTouched, PinView_OnFocusChanged and PinView_OnEditorAction handlers and an _entry field, but nothing creates a view for them to attach to. No layout for this page came with the app, and the other new screens build their controls in code, so I do the same here. I override OnCreateView, still calling the base method, and create a single EditText as _entry. I wire the three existing handlers to it, bind it TwoWay to SecurityPinViewModel.Pin with a binding set, and return it as the fragment's view. That needs MvvmCross.Binding.BindingContext imported.

Inflating a layout would need a resource file that doesn't exist, and setting Pin from a TextChanged handler would miss updates coming from the view model. A test should check two things: typing into the field sets Pin, and changing Pin updates the text. It should also check that the editor action and focus handlers still fire on the created field.